When a signature check is cancelled, the PowerShell process it runs can be left running, and a cancellation that arrives before launch still starts one. Cancelling should never leave a checker process behind, and the caller should still see it as a cancellation.

The method sets SIGCHECK_PATH, starts the PowerShell process and drains both streams. It then races waitTask against timeoutTask with Task.WhenAny. It kills the tree only when the timeout task finishes first, and after TryKill it calls ThrowIfCancellationRequested so that a cancellation is not taken for a timeout. waitTask probably observes the same cancellationToken. If so, a cancellation can end waitTask first, as canceled rather than exited. In that case completed equals waitTask, the kill branch is skipped, and the process keeps running while the cancellation bubbles up.

I widen the condition to completed != waitTask || waitTask.IsCanceled, so either task can carry the cancellation and the same branch still kills and rethrows it. This is simpler than writing a second cleanup path. A separate issue is a token that is already cancelled before Start. I check it right before process.Start(), so no process is launched at all. Tests should cover three cases. A pre-cancelled token should start nothing. A cancellation during a long run should kill the tree and surface as OperationCanceledException, not NotChecked. A plain timeout should still be recorded as NotChecked.